An unordered CounterTriggerLVL1, with `ordered` off, never reaches its end. Every trigger sets the counter back to zero, so `onCounterEnd` never fires and a level wired to it can't be finished. With ordering off, every trigger should count until `maxCounter` is reached.

Right now `TriggerCounter` advances only when `ordered && counter == i`. With `ordered` false it falls into the else branch, which sets `counter = 0` and logs it. The comment says this outright: with ordered off, every trigger resets. So an unordered counter can never climb to `maxCounter`, and `onCounterIncrise` and `onCounterEnd` never fire. The fix is to make the guard `!ordered || counter == i`. Unordered triggers then always advance, and ordered ones still need the expected index. Once that holds, the only way into the else branch is an ordered mismatch, so it can just call `ResetCounter()`. The separate `!ordered` zeroing and its debug log go away. The ordered behaviour should stay as it is.

The test should build an unordered counter with `maxCounter` 2 and hook `onCounterEnd` to `FinishLevel`. It should tap the notes out of index order (Note1, then Note0), then assert the door opened and that no exceptions were raised. The existing ordered tests still cover the reset on a wrong press.